The Pentra400 translator cannot read a control order's lot number. It reports that the control order's O.2 field has no lot number even when the instrument sends one. Built orders also never reach the outgoing message. Control uploads and order downloads should both work.

In the control-order branch, the code takes `order.f03_SpecimenIds[0]` and splits it again on `storage_.ComponentDelimiter`. It then expects at least six tokens, with the lot number in a fixed position. The comment's sample ": ^ 9 9 8 6 2 9 ^ 0:" suggests the parser has probably already split O.2 into components, so `f03_SpecimenIds` already holds the pieces. Splitting the first element again leaves too few tokens, and the "does not contain Lot Number" error fires. The fix is to take the whole list with `ToArray()` and keep the existing length check and indexing. I should still confirm how the field is parsed.

In the download path, the loop builds each `order`, sets `f16_SpecimenDescriptor.c01_SpecimenType` through the switch, and then drops it. The order needs `pat.Orders.Add(order)` after the switch, before the terminator and packet buffer are written. Tests should check that a control result's lot number is extracted and that the downloaded message contains O records.